In the external tools editor, the dialogs for picking the command file and the working directory crash or misbehave when the selected application's Befehl is empty or holds no backslash (for example a bare "notepad.exe"). Today the file picker fails once Arbeitsverzeichnis is set, and the folder picker fails every time. Both dialogs should still open normally in these cases, using Befehl's folder and file name only when Befehl actually contains a path. This matters because new or hand-typed entries often lack a full path.

When Arbeitsverzeichnis is non-empty, the file-open dialog setup splits Befehl at its last backslash. It sets InitialDirectory to everything before that backslash and FileName to everything after it. The SetInitialDirectory method does the same split with no condition at all, to seed the folder browser's InitialDirectory. If Befehl has no backslash, LastIndexOf returns -1, and Substring(0, -1) throws ArgumentOutOfRangeException. If Befehl is null, the call throws a NullReferenceException. An empty Befehl also yields -1. So a command given as a bare executable name, or one not yet filled in, takes down the dialog flow.

The fix is to guard both places. Befehl must be non-empty and contain a backslash before I split it. In the file dialog I add these checks to the existing condition, so without a path the dialog opens with its defaults. In SetInitialDirectory I only skip setting InitialDirectory. The folder browser must still be created and shown, and a confirmed selection still updates Arbeitsverzeichnis. I could have used Path.GetDirectoryName and Path.GetFileName instead. They would handle a bare name differently, returning an empty directory, and that would change what the dialogs receive. Checking IndexOf('\\') >= 0 keeps the current split exactly for paths that have a backslash. I'll update the comments to say the split applies only when Befehl holds a backslash.

Edge cases are Befehl that is null, empty, a bare file name, or one with a trailing backslash. The trailing backslash still works and gives an empty FileName. Tests should cover four things. First, with Arbeitsverzeichnis set and Befehl as "App.exe" or empty, the file dialog opens without throwing and keeps its default InitialDirectory and FileName. Second, with "C:\Tools\App.exe" it still gets "C:\Tools" and "App.exe". Third, SetInitialDirectory shows the folder browser without setting InitialDirectory when Befehl has no backslash. Fourth, confirming that browser still updates Arbeitsverzeichnis.